Toshiba devices get no capability results today. The rules that would work out duplex, fax, scan and MFP from the general information table's module presence columns exist only as names: nothing gives the integer values those columns report, so the rules are never written. The Toshiba test reflects this by running only the built rules. We want a Toshiba device that reports its duplexer, fax and scanner as present or absent to yield the matching duplex, fax, scan and MFP results. That way Toshiba devices get capabilities the same way the other vendors do.

Right now the Toshiba test monitors a walk that carries the Printer MIB serial and life count, the Toshiba serial at column 28 of the general information table, and the page counter rows. It asks the vendor host to keep only the built rules. The comment there says why: the capability rules read module presence numbers that nothing gives, so they are not written. The test checks page, print, A4 print, the missing scan counter and total clicks, and nothing about capabilities. It throws away the detected values it could have inspected.

What causes the gap is the module presence enum. It is empty, so a rule cannot tell "present" from "absent". I'll give it present as 1 and notPresent as 2. Those numbers are not confirmed from a device, and I'll say so in the enum's summary rather than pretend. With that in place, the rule set can write GetToshibaCapabilities. It builds on the generic temp results and overrides duplex, fax and scan where the general information table says whether the module is there. A device that scans or faxes counts as an MFP. The rule set's summary should also stop saying those rules are not written.

Another option would be to keep the builtRulesOnly switch and keep filtering the rule selection down to the written rules. But that switch existed only to hide rules that had no implementation. Once the capability rules exist, nothing else in this test needs it. Keeping it would also hide the very rules this test should now exercise. So I'll drop the parameter from VendorHost.Monitor, along with the WithRules filtering it drove. I still need to check whether any other vendor test passes builtRulesOnly. If one does, it has to change too, or it won't compile.

In the test, I'll replace the single Toshiba serial OID with the general information table's base OID. Each column is then written as the base plus the column number plus the row index 1: column 10 for the duplexer, 11 for fax, 12 for scanner, and 28 for the serial. I'll set duplexer 1, fax 2, scanner 1. That mix covers both enum values, so a rule that always said "present", or always "absent", would fail. Scan present with fax absent also pins the MFP rule: the device must count as an MFP because of the scanner alone, with no fax.

Edge cases to keep in mind. The capability rule should probably fall back to the generic temp result when a column is missing or holds a value outside the two known numbers. Also, the walk has a scan page counter of 0 while the scanner module is present. The existing assertion that there is no scan counter must still hold, so capability detection should not feed back into counters. I'll keep the counter assertions unchanged to guard that.

The test name gains "And_Its_Modules". It will also assert that result_is_duplex_capable is true, result_is_fax_capable false, result_is_scan_capable true and result_is_mfp true. Running the full default rule set now also brings in other rules, such as the new Lexmark-made model rule. Its prerequisites require result_oem to be lexmark, so it probably stays inert here. Still, the counter expectations should be rechecked once the test runs unfiltered.